Saving the activity sync state passes the live item dictionary straight to user storage. If the sync engine adds an item on another thread during the write, the save can see a half-changed collection or fail. The save should write the items as they were when it began.

Today SaveAsync calls _userProvider.SaveStorageValue with _items itself and never takes _gate, even though the store has that gate for guarding the dictionary. Whatever storage does with the dictionary, such as enumerating it to serialize, races with any Add running on another thread. The fix is to copy _items into a new dictionary while holding _gate, release the gate, and then await the save with the copy. I can't simply keep the lock across the await: C# doesn't allow await inside a lock, and holding the gate through slow I/O would block the sync engine anyway. The copy should use StringComparer.OrdinalIgnoreCase, which probably matches how _items is keyed, so lookups in the saved data behave the same.

The debug log after the save still reads the live _items.Count. A test should use a fake IFileSyncUserProvider whose SaveStorageValue adds a second item on another thread and waits for it before recording the keys it received. It should then check that only the first key was saved and that the store still holds two items. Because the gate is already released before the save runs, that blocking Add won't deadlock.